The diagnosis configuration view is hard to read and easy to misread. The helper that reports a leaf's check state is named as if it returned "checked", but it returns true for an unchecked leaf, and that result decides which mask bits are set. The local holding it has a meaningless yes/no name, the condition nodes built under each category are called parent nodes, and several one-use temporaries only wrap a delegate or a value. I want names that say what the values mean, with no change in behaviour, so that the masking logic can be reviewed with confidence.

Today the method that builds the masking parameter loops over bits. For each bit with enum text it loads the resource string, asks GetCheckState for that node name, and stores the answer in blnYesNo. When blnYesNo is true it adds 2 to the power of the bit number to the byte. The comment above that branch says an unchecked leaf sets its bit and a checked leaf leaves it clear. So GetCheckState returns true for an unchecked leaf. A reader who trusts the name would expect the opposite, and that is how a mask gets flipped by mistake. The cure is to rename the helper IsUnchecked and the local blnMasked. Then the condition reads as what it does: a masked condition sets its bit.

I keep the method's body and return convention exactly as they are. Flipping the return value to match the old name would be the other option. That would mean touching the early return for an empty tree and every caller, and it risks changing the mask written to the device. A rename leaves the logic alone. I also need to fix the comment in the tree-building code, which says SetCheckState and GetCheckState only look at Nodes[0]. It should name IsUnchecked so it is not stale. I should search the project for any other caller of the old name. There are probably none outside this class, since the method is private.

In the tree builder, the node created for each diagnostic condition under the six category nodes is called radParentNode. It is a leaf, not a parent. It carries the simulation value in its Tag and is added to one of _radCategory1 through _radCategory6. Calling it radConditionNode matches its role. This touches all six switch cases, but only the name changes. An unknown category still falls through without adding anything, and the local is still declared per iteration inside the SimulationValue check.

The other cleanups are inlining. Three places build a MethodInvoker into a local only to pass it straight to BeginInvoke: two for UpdateConfigTree and one for InitDiagnosisView. The alarm bell setup also reads ALARM_BELL_ENABLE into oValue only to convert it. Passing the expressions directly keeps the same calls in the same order. For UpdateConfigTree the async result is still stored in _objAsyncResult and passed to EndInvoke, so the wait stays synchronous. For InitDiagnosisView it stays fire-and-forget.

The one ordering point I must respect is the _blnAlarmValueUpdated guard. It has to be raised before dtgchkAlarmBell.Checked is assigned, because the assignment fires DtgchkAlarmBellCheckedChanged. With the read inlined, the item value is still fetched after the guard is set and before Checked changes, and the guard is lowered afterwards as before. Sibling views are getting the same kind of cleanup at the same time, such as clearer item variable names and enum-based help and image indices. This file needs nothing from them.

There is no new behaviour to test, so a test should pin down that nothing moved. For a tree with a mix of checked and unchecked leaves, the masking bytes should be the same before and after: unchecked leaves set their bits, checked leaves do not, and bits without enum text stay 0. Loading the alarm bell value should set the checkbox without the checked-changed handler acting on it. Notifications arriving off the UI thread should still refresh the tree before the notification handler returns.